Opening 환경설정 (FRMDN0001) from the menu shows the settings dialog, but it also leaves a stray entry in the open-tabs strip that belongs to no screen. The same happens with an unimplemented screen id. Users should see no leftover tab when nothing was opened.

In frmMain's menu-opening method, AddMenuTab runs before the big switch on progId. Most cases create a childForm. Two paths return early without one: the FRMDN0001 case calls btnSettings_Click to show the modal settings dialog, and the default case shows the "미구현 화면입니다" notice. In both, the tab added just before stays in tsOpenTabs, tagged with an id that has no window. Moving AddMenuTab below the switch would be cleaner in principle, but the code after the switch also handles `childForm is null` and does the child setup. Reordering risks changing how tabs behave for every normal screen. The smaller fix is to call RemoveMenuTab(progId) in just those two early-return cases. I should check that RemoveMenuTab handles a tab that was only just added. The comment above AddMenuTab needs rewording so it describes this. A test should open FRMDN0001 as admin, close frmSettings from a timer because it is modal, and assert that no item in tsOpenTabs has the Tag "FRMDN0001".